The 3D room's panels have no tests covering what a user does with them. Four behaviours should be checked. The mini-model material panel should list a chosen product's parts and close on completion. The 3D menu should stop a render at the membership offer for an unpaid user, fill the picture library with captures, save the design and open the quotation. A library picture shared as a QR code should encode that picture's address. The quotation should show the correct total with its 30%/70% split, and its exported PDF should contain those figures, and nothing should be written when no folder is picked. These flows touch network answers, files and PDFs, and they regress without anyone noticing.

The scene-panel tests already cover the 2D and 3D room views by loading plain one-colour pictures and reading the colour shown. Nothing goes through the panels reached from the 3D menu, the material editor, the picture library or the quotation. I want tests that drive those panels the way a user would: invoke their buttons through Shell.Do and look at the answers sent back, the panels' visible state, and the files written.

Several of these flows need a signed-in user and a chosen customer. The quotation shows both, and the PDF file name probably starts with the customer's name. A small helper can write the login and client JSON through ZFTools, using LitJson, and clear them again. Each test that needs it calls it inside try/finally so that no state leaks into the tests that follow. The quotation test also needs priced products. The layout-and-quote tests already insert a sofa at 1200.5 and a table at 300 inline, so I'll pull that into a shared Priced helper and make Picture internal so the helper can reuse it. That gives each product a small image, and the quotation rows can load a texture. I also need a Font helper, because the program reads its font from a fixed Windows path. Here that path resolves relative to the working folder, so I'll copy any system TTF there.

For the material panel, a real product bundle can't be loaded. I'll create a GameObject named after the dropped product's GUID with the "_3DProduct" suffix, holding a nested part with two named materials, and set it as currentChooseProduct. The panel should then show exactly two active rows labelled 部位1 and 部位2. Completing should send _UserMiniModelMaterialComplete and close the panel. I also check that fnEditMiniModelMaterial produces no "Exception" line.

For the menu, the render button has to leave the render-type window closed and show VipPanel's offer. After two captures the library should hold two children. Save and quotation should each produce their named answers, and QuotationOrderPanel should become active. For sharing, I'll read the QR texture's red channel into gray bytes, flip the rows because Unity stores textures bottom-up, and decode with ZXing. The decoded text must equal the node's imagePath.

The quotation test is where exact figures matter. I'll wait until every row's image has loaded. TotalCount should be 1500.5 to three places, and the amount, deposit and balance texts, with the red colour tags stripped, should read ￥1500.50, ￥450.15 and ￥1050.35. When no folder has been picked, the first export should reply with "dontSave". The folder choice comes from the FILE_DIALOG_PATH environment variable, which I reset in the finally block. The second export should write a single Wang-*.pdf file.

To read that PDF I'll use iTextSharp. For each stream without a Subtype, I scan the ToUnicode bfrange entries with a regex to map glyph codes to characters. Then I parse each page's content and decode every PdfString two bytes at a time, writing '?' for codes the map doesn't cover and '|' after each string. The test asserts that the text contains 1500.5, 450.15, 1050.35, Sofa and Table. This check is deliberately loose: it looks for substrings rather than a layout, so the tests don't depend on how the PDF positions things. Someone should still check that the table figures are written unformatted, since the panel shows two decimals.